The import routine that copies land records into the LIS database drops and garbles data. Owners' birth year and gender never reach the database, and neither does the parcel's map-sheet field (XU_DONG). Every certificate is stored with the reason code for a reissue, whatever its actual reason. A certificate number that is not numeric overwrites the parcel's SoGCn with 0. The per-record counter also never advances. Imported records should keep the source's birth year, gender, map-sheet value and correct reason code, and parcels with bad numbers should be left untouched.

Near the top of the import, the code calls Int64.TryParse on strSoCMND and ignores the result. When parsing fails, LrSoCMND is 0, and "0" almost never equals SoCMND_OLD. So the code runs the ThuaDat update and writes a zero certificate number over real data. I want the update to run only when the parse succeeds and the value differs from the old one. I keep the result in a local bool and test it first in the same condition, because the rest of that block is already correct.

The reason-code block is the plainest bug. It tests whether LyDo differs from the first reason string OR differs from the second. No value can equal both, so the condition is always true and every row gets code 2. The fix is to test for equality with either string. The input is already trimmed and lowercased, but the literals contain uppercase legacy-encoded characters. An equality test against the raw literal could never match, so I lowercase the literals as well. I do the same in the else-if so both branches compare values normalised the same way. That else-if still needs its own look.

For the owner insert, I add NAM_SINH and gioiTinh to the value list after the existing nullable field and before the hard-coded 'Xâm canh'. Birth year follows the pattern the file already uses elsewhere: trim, escape with m_SqlText, quote, or emit null when empty. Gender comes as "1" or "True" in the source, so I accept both. Those map to False and anything else maps to True, which suggests the target column stores the opposite sense. I still need to confirm that against the table definition. For the parcel insert, I place XU_DONG just before DIEN_TICH in the same trimmed, escaped, nullable form.

Adding values only works if the column lists of both INSERT statements name matching columns in exactly the same positions. I still need to check and adjust those, otherwise every insert will fail or fill the wrong columns. Separately, intCMND is never incremented after DoSQL, so it probably hands out the same value for every row. I increment it once per processed record, next to the progress-bar update.

Tests should check several things. A non-numeric certificate number must leave ThuaDat unchanged. Each of the two reissue reasons, in any letter case, must give code 2, and other reasons must not. An empty NAM_SINH and an empty XU_DONG must insert null. Gender values "1", "True", "0" and blank must map as described. Finally, intCMND must advance by one for each imported row.